The route export writes only the route's own points, so any points of interest the user marked along the way are dropped from the exported GPX file. Those waypoints should appear in the export, with their position and, when known, their elevation, so other GPS tools can show them.

The exporter currently writes the GPX metadata block with the route name and then opens the rte element and emits each route point. Nothing ever writes standalone waypoints, so markers the user placed are lost on export. GPX puts standalone waypoints as wpt elements, and these belong between metadata and rte, so I emit them right after the metadata element closes rather than mixing them into the route. Each wpt gets lat and lon attributes formatted with "F6" and the same culture object ci already used in the file. I also write an ele child with "F1" only when Altitude has a value, so a missing altitude produces no element instead of a zero.

The waypoints collection may be null when a caller has none, so I guard against that and write nothing in that case. The method signature and its callers probably need to pass the waypoints through, and I still need to check that. A test should export two waypoints, one with altitude and one without. It should check that both appear before rte, with culture-invariant decimals and an ele element only on the first, and that a null collection changes nothing else in the output.